When a postback arrives without the dialog's hidden "open on postback" field, or with a value other than true or false, the dialog control throws while loading and the whole page fails. The control should treat such a posting as the dialog being closed, so the request still goes through.

Right now, on postback, the control reads Page.Request.Form[ClientDialogOpenOnPostbackControlId] and hands it to bool.Parse. A missing field gives null, and bool.Parse throws on null just as it does on anything other than "true" or "false". So a request where the client script didn't run, or any hand-made post, breaks the page. The fix is to use bool.TryParse with _dialogOpenOnPostback as the out target. On failure TryParse sets the out value to false, so an unreadable field simply means the dialog is closed. That differs from the section-index control in the other file, which keeps its current index when parsing fails. Here, closed is a sensible default, so I don't need a temporary variable.

Both spellings of the value still work, because TryParse ignores case the same way Parse does. I'll update the comment to match. Tests should cover four postbacks, each of which must load without throwing: the field absent, which should leave the dialog closed; the field set to garbage, also closed; "True", which should open it; and "false", which should leave it closed.